Generating the tender document from the pre-qualification template (招标文件文字部分预审.docx) has no test today, so nothing checks its layout. I want coverage showing that, for a pre-qualification project with its own bid-letter appendix row, chapter 7 comes before chapter 8. The appendix table should keep its standard rows, starting with 投标有效期, and also hold the project's own row, so regressions in this variant are caught.

The existing GetZBDocFile tests build a document from a template and then inspect the result through the Read, Texts and Rows helpers. None of them uses the pre-qualification template or sets 招标方式及资格审查方式组合值 to the pre-qualification value "6". The most realistic input is the shipped project's field list, which DataFilesTests already loads and flattens the way ZBFrm.SerialValueFromXml does. Its Template and Fields helpers are private, so I'll make them internal and reuse them. I won't hand-build a small field set, because that would miss whatever the real data contributes. To force the pre-qualification type and add my own appendix row (投标函附录自拟内容 with Xh 3), I insert both names and values at index 0. The lookup probably takes the first match, so these then win over the template's own entries.

The test should pin down three things. GetZBDocFile returns the destination path. "第七章 发包人提供的资料" exists and comes before "第八章  投标文件格式", and that heading has two spaces, so it must be matched exactly. Exactly one table contains "3|自拟条款|自拟内容", and in that same table row 1 starts with "1|投标有效期|". That shows the custom row is added alongside the standard appendix rows and does not replace them or end up in some other table.